The wrapper setters that assign list properties from host values, such as CadTableStyle.TableStyleCellList, spell out the element type when they call the list converter. That disagrees with how the other generated wrappers call it. The call should match the other list and array setters so the generated code stays uniform and easy to maintain.

The TableStyleCellList setter casts arg_self to CadTableStyle. It then assigns the result of SiApiList_A0CD040E.ToProtoList<CadTableStyleCell>(arg_0, PyExceptionOrigin.PyInterrupt). An interrupt is swallowed through PyInterruptContextException, and any other exception goes to ExchangeHost.ReportException. The explicit type argument is probably redundant if the helper class already fixes the element type. The sibling setters for BlockPointParameterList and the CadSection vertex lists are being brought to the same argument-free form. The CadBlockAction and CadBlockStretchAction setters, which currently omit the origin, now gain PyExceptionOrigin.PyInterrupt.

I am dropping the type argument and keeping arg_0 and PyInterrupt as they are. I am not changing the try/catch structure. I still need to check that ToProtoList resolves without the type argument and returns something assignable to TableStyleCellList. If it does, behaviour should stay the same. A test should set the property from a host list and check the cells come through in order. It should also check that an interrupt during conversion is absorbed rather than reported.